Three driver behaviours need fixing and pinning down in tests. Changing a server's RemotePort does nothing until something else forces a reconnect, so the driver keeps talking to the old port. A camera name that contains "&" goes into the PTZ preset request unescaped, so the recorder reads a truncated camera name and the wrong camera, or none, moves. Shutdown needs a firm guarantee: no camera wrappers left behind and no streams open, even right after a fresh Connect, so nothing reconnects behind a stopped driver.

The server change handler already forces a reconnect when credentials change: UserID sets `changed`, and the new values are used on the next connect. RemotePort is not in that set, so a port edit is stored but the open stream stays on the old endpoint. I will treat RemotePort the same way as the credential properties rather than add a separate restart path, because that flag already leads to the teardown and reconnect we want. The existing IP-address test is the natural place to pin this. It moves the port to `host.Port + 1` and waits for `OpenStreams` to reach 0, which proves the old connection really closed. Then it moves the port back and waits for a stream to open again, which proves the driver follows the new value instead of only dropping the link.

For presets, the test camera currently has a plain name, so escaping has never been exercised. I am renaming it to "Pr&Cam" and expecting `Camera=Pr%26Cam` in the CallPreset URL, with Value, Speed and ResponseFormat unchanged. The escaping itself lives in the preset request code, which I still need to check. The disabled camera must still produce no request, and the test keeps that assertion.

For shutdown, the existing test only had a server. I am adding a camera and asserting that `GarmeriaCameraObject.FindObjectByCameraNoAndServer` returns null once Shutdown runs, so camera wrappers are covered as well as the server wrapper. The riskier case is Connect followed directly by Shutdown. The reconnect timer runs on a thread-pool thread, and before the reconnect-lock work a tick could overlap a blocking Connect. A late tick after Shutdown could probably bring a stream back. So the test waits a second after the second Shutdown, then checks that streams are 0 and `CommunicationManager.FindAllObjects()` is empty. The sleep is deliberate: waiting for streams to reach 0 alone could pass before a stray reconnect fires.

The related changes alongside this one are the lock that skips overlapping reconnect ticks, creating the server wrapper under `_csFindObject`, and disposing the server collection in Initialize. The UTF-8 buffering that reassembles events split across reads gets its own burst test with non-ASCII camera names. The journal log test now clears its static `_journalLog` field by reflection so state from an earlier test does not leak in. These tests should fail on the old behaviour and stay deterministic.